When a channel leaves config mode because the unit is switched, it stays in a half-configured state. Its lock and echo suppression for that channel stay active, so incoming lock and echo messages go on being ignored. Every channel should return cleanly to normal handling when config mode ends, so the displayed state matches the hardware again.

Each channel keeps per-index flags in ignore_lock and ignore_echo, and config mode sets them so the channel's lock and echo traffic is disregarded. The callers that end config mode on a unit switch clear config_1 and the frame colours. They do not reset these flags, so the channel keeps ignoring messages afterwards. Channel 1 also needs panel11 reset to LightGray, because that panel is left coloured too.

I am giving each channel its own small teardown, chN_conf_off, which clears ignore_lock[N-1] and ignore_echo[N-1]. That matches the code's existing style of per-channel handlers with the _N suffix mapping to index N-1, and it avoids one shared loop that would hide channel 1's extra panel reset. The risk is an off-by-one in the indices, so ch2 through ch8 must use indices 1 through 7. The unit-switch callers probably still need to be wired up to call these, and I need to check them. A test should enter config mode on each channel, switch units, and confirm that both flags are false for exactly that index and that panel11 is LightGray.